Buying from the time-limited shop event several times at once has no test. A player opens the event board, picks a limited bundle, raises the quantity in the bulk-buy dialog and pays. Nothing checks that the price scales, that the remaining stock count drops by the number bought, or that quartz and items stay in step between client and server. I want a test that runs this flow end to end, so a regression in limited-stock bulk purchases is caught before players lose currency or items.

The existing exchange tests drive a real `Session` from the lobby and check both `DataManager.Instance` and the server's `Dispatcher.Player`. I follow the same pattern. Time-limited shop board purchases going through the `LargeQuantityBuy` dialog are not covered yet. Slot 3 of the `Event_Main` prefab's `eventObjArray` is the board for event type 3. The test needs that slot to carry an `Event_TimeLimitShop` component and to be named so the screen dump shows `Event_TimeLimitShop/...` paths. I rename the slot and add the component only if it is missing, so the test is harmless if the prefab already has it. I call `Session.ObtainArt()` after `s.ToLobby()`, as the lobby flow probably needs it.

The flow is: tap `event_btn`, open entry `3_7`, and wait for the title "Potion Bundle(3/3)". Then tap `confirmBtnObj` and wait for the dialog to show price "50" and name "Potion Bundle". Press `plus_Btn` once, see price "100", and buy. Waiting on the screen text, not sleeping, keeps the test deterministic.

After buying, the test should pin down four things. First, the inventory grid shows 1001 at "10". Second, the title drops to "(1/3)", so two units are taken from the limit and not one. Third, quartz falls by exactly 100 on both server and client, which catches the price being charged per click or only once. Fourth, the server's item count for 1001 rises by 10. I also assert `Player.Exceptions` is empty, as the neighbouring tests do. I read the starting quartz and potion counts before acting, so other setup does not make the numbers fragile.